When the release-team dialog is closed while its countdown is running and then opened again, the time label can show the countdown suffix more than once. Every time the dialog opens, the label should show its original text with a single up-to-date countdown.

Today `ReleaseTeam` records `timeLableContent` from `timeLable.text` in `OnEnable`, just before `SetColdTime` runs. That stored text is meant to be the clean base, so the countdown suffix can be appended and later stripped. If the dialog is disabled mid-countdown, the label probably still carries the suffix. The next `OnEnable` then stores that suffixed text as the base, and the suffixes stack up.

The base text is fixed by the prefab, so it should be read once, when the component wakes. I'll move the capture into the initialisation method that already sets `mutualExclusion`, `layer` and the click listeners, and reword the doc comment to match. Stripping the suffix on disable would also work, but it depends on every close path running cleanly, which a single early capture does not. I still need to check that nothing changes `timeLable.text` before waking, and whether other code expects the capture on each enable. A test should open the dialog, close it before the countdown ends, reopen it, and assert that the label holds the base text plus exactly one countdown.